Parts with an ISO 2768 tolerance class should get their table tolerance whenever the tolerance table is needed, not only through the tolerance calculator. Today the part editor and the import path fill the table by calling into the calculator form on every lookup. The table should be ready once the program has started, for every reader.

Today the tolerance lookup in the part editor, and the matching code in the second place that reads the table, picks a length range from dLength. Right before it reads dLTol_LengthField it calls frm_sysalio_tolerance_calc.TC_DataSet() to fill the table. So two readers depend on a form's default instance every time they compute a tolerance. The table is static data, so a reader should not have to know who fills it or touch a form to get it. I'd rather fill it once during startup init, next to the other loaders such as SpecialChars_Load. Then I drop the per-lookup calls. Adding the call to more readers would keep the coupling and repeat the work on each lookup.

The test has to prove that startup alone fills the table. It clears dLTol_LengthField, runs Fresh_Folders and Start_Init, and never opens the calculator. It then adds a part with length 1250 and class index 1 (class m). Per the comment, that falls in the 1000 to 2000 mm range, so the limits must come out as "1.2" and "-1.2" in columns 12 and 13.